The monitoring service no longer builds against the updated VALRITO libraries. In the helper that maps custom metadata into lightweight models, the metadata data type no longer matches the light model's type, and some imports now point at namespaces the code does not use. The service needs to compile again with its mapping behaviour unchanged.

When the helper maps a custom metadata entry into its light form, it copies Name, Description, WebSite and DataType, and it maps CustomValues through CreateLightCustomValue. After the library update, DataType on the source metadata and DataType on the light model are probably separate enum types, so the plain assignment no longer compiles. I'll cast explicitly to LightCustomMetaDataType. This follows the approach used elsewhere in the service, where ProcessingState is now cast between enum types. The cast only keeps values correct if the underlying numeric values of the two enums line up, so I still need to compare their members.

The imports for Common.Utils, CoreServices.Helpers and Model.Config.Models appear unused here, so I'll remove them. Other files need similar compile fixes. A test should take a metadata entry for each data type and check that it maps to the matching light type, and that a null CustomValues becomes an empty list.